The installer utilities carry a fair amount of syntactic noise. There are redundant parentheses around File.Exists calls and negations in the restore conditions. The backup-copy loop holds a local that only aliases the loop variable. Similar clutter appears in the installer and pre-install checker. This makes the restore and copy paths harder to read and review. The goal is cleaner code that behaves exactly as it does now. The same files must be copied, the same log messages written, and the same branches taken when restoring the Root and Prebundled files.

In the backup data restore, the loop over Directory.GetFiles(backupDataDir) assigns each entry to backupFilePath and then uses that copy in the Logger.Info message and in File.Copy. The alias adds nothing, so I can use backupFile directly in both calls. The filename filter stays as it is: a case-sensitive suffix check, with existing destination files overwritten because the overwrite flag is true. The destination built with Path.Combine(dataDir, backupFilename) is also unchanged. The log text keeps the same format and arguments, so the output does not change.

In the Root/Prebundled restore, the outer condition reads ((!(File.Exists(...)) && !(File.Exists(...)))). The vdi and large-file branches wrap each File.Exists in its own parentheses. Removing these is purely syntactic because ! binds tighter than &&, so the logic stays the same. Restoring happens only when neither new-format file exists. The vdi pair is tried before the .fs pair, and when neither pair exists the method returns false.

I am not going further than removing parentheses and the alias. I am not rewriting conditions or merging branches, because the comment above the block states the exact precedence rules. A larger refactor could blur them and would need its own review. The same light cleanup goes into the other files: redundant casts, needless string.Format calls with no arguments, and wrapped return values. Because the change is meant to preserve behaviour, the existing restore tests should pass untouched. Any check should confirm that the same files land in dataDir and that the vdi-versus-.fs choice is unchanged for each combination of existing files.